When a library part is inserted onto another part's connector, and the host sits inside an assembly that is moved or rotated, the new part lands in the wrong place. The connector position should be computed in the same frame as the insert position, so snapping and constraints work inside transformed assemblies.

GetConnectorPositionByIndex today multiplies the local connector transform by the element's GetTransformToGlobal and converts the translation from millimetres. The insert position that this result is compared with, or placed at, lies in the element's parent, not in world space. At the scene root the two frames are the same, so the bug stays hidden. Once the host is a child of an assembly that has been shifted or turned, the global position is off by exactly the assembly's transform, and the valve or groove ends up far from the connector. I switch to GetTransformToParent so that both positions share one frame. I keep the returned values in the parent frame instead of converting the insert position back to global, because the callers already work in the parent frame. The doc comment needs to say which frame the result is in.

The cut-tube matrix conversion that goes with this probably also needs its source unit to be millimetres, not system length units. Tests should nest the host in an assembly that is both rotated and shifted, and should check the inserted part's position in its parent.